The tracing parameter names on the data-access contracts are inconsistent. Some start with n, some with p, some are misspelled or pluralised, and none has a common prefix. The clinical care team contract's tracing attributes should use the same consistent "current entity id" naming as its sibling contracts, so traces are keyed uniformly.

Right now the care team contract's Insert sets TracingParameter.ClinicalCareTeamId and fills TracingParameter.PatientId from the "PatientId" argument. Update and Delete replace ClinicalCareTeamId from "Id". The sibling contracts mix several naming styles: nClinicalInstructionId, nFutureScheduledTestId, pClinicalReferralsOtherProviders, ClinicalCarePlansId and the misspelled ClinicalCognitveFunctioningStatusId. That makes the enum hard to read and easy to get wrong. I'm moving every member to a single Current-prefixed, singular, correctly spelled form. Here that means CurrentClinicalCareTeamId and CurrentPatientId.

Only the enum member names change. The parameter-name strings "PatientId" and "Id" stay exactly as they are, because they still have to match the method signatures. The enum has to be renamed at the same time, along with anything else that references the old members, which still needs checking. Otherwise the build breaks. A test should confirm that Insert still traces the new id and the patient id, and that Update and Delete still trace the record id.